The options screen now groups its settings under tabs, so scripted tests that tap a switch directly after opening options no longer reach it. The event notification test must open the notification section first, so that it keeps checking the pudding guerrilla notification behaviour.

The guerrilla test opens the menu, taps menuOption, settles, and then taps spswNotificationPuddingOn straight away. The options screen probably now opens on a default tab, and the notification switches sit under a separate tab. If so, that tap no longer hits the control, and the later screen checks for the pudding timer would fail or be meaningless. The menu tests show the same pattern: the movie switch now needs btnTabLive first, and the home background settings need btnTabNormal. I match that here by tapping btnTabNotification and settling before the switch tap.

I add no extra "screen" step, so the existing assertion of exactly 3 screens, and the checks on screens[1] for the guerrilla image and the "Pudding time: 0:2" label, stay as they are. The test should still pin down that turning the notification on leads to the expected timer text after the paused run.